In the level editor's tile-placement state, clicking just past the right or bottom edge of the module grid is not rejected. A tile whose computed index equals the grid width or height gets through the bounds check. The check should refuse any position outside the grid so the editor never acts on a cell that does not exist.

In EditorPlaceTilesState, two handlers turn the hit object's position into grid indices. Each divides by the palette tile size, negating the y value, and casts to int. They then bail out if either index is negative or greater than GetWidthOfModules or GetHeightOfModules. Valid indices run from zero to width minus one. Because the test uses a strict greater-than, an index exactly equal to the width or height passes. The code after the check then works with a cell one past the end, which probably means an out-of-range array access or a stray tile. The existing comment in the first handler even says the > lets the boundary index through.

The fix is to compare with >= in both handlers, so the boundary index returns early just like a negative one. I'm not clamping the index, because a click outside the grid should do nothing rather than snap to the edge tile. The comment has to be updated to describe the new behaviour. A test should click at exactly index width and index height and expect no placement. It should also check that index width minus one and height minus one still place tiles.